Buying a skill or upgrade from the lab's skills panel should go through the same purchase window, with its confirm and not-enough-DNA panels, that the creature customiser uses. Today the skills panel keeps a makeshift purchase window of its own, built only for this path. Now that the customiser provides the real window, the makeshift one should go, so there is a single purchase flow. Also, when another creature's skills panel is opened, it should start from that creature's own skills. Dragging skills into slots, buying skills and raising stats should all save to the right creature.

Right now `BuildSkills` gets its purchase window from `PurchaseInfo(lab)`. That helper looks through `FrameLoop.Objects()` for an existing `UI_Window_PurchaseInfo`. If it finds none, it builds one under `MainCanvas` named "Window PurchaseInfo", sets it inactive, and wires up a confirm panel plus two `NotEnoughDna` panels for X and Y DNA. The comment on it already says this is a stopgap until the customiser builds the window. The customiser side now builds the window, so keeping the fallback means two code paths own the same object. It could also produce a half-wired duplicate if the search ever misses the real one.

I'll have `BuildSkills` simply look up "Window PurchaseInfo" with `Scenes.FindAll` and take its `UI_Window_PurchaseInfo` component. Then I'll delete `PurchaseInfo` and `NotEnoughDna` outright. The window is created inactive, so the lookup has to reach inactive objects. I'm assuming `FindAll` does that, since a lookup that only sees active objects would fail here, but it still needs a check. The lookup also depends on order: if the customiser hasn't built its window before `BuildSkills` runs, `GetComponent` runs on nothing. I need to confirm the customiser is built first. With the two helpers gone, I also need to check whether `Panel<T>` and the LINQ usage still have other callers in this file. The `Button` helper clearly stays in use.

Separately, `UI_Panel_Skills` should have its skill customiser load the current creature before filling the equipped slots. Otherwise state left over from the previous creature bleeds into the next one.

The tests should start from a tutorial-complete save with two creatures, Blob and Spike, each with different unlocked and starter skills, then go from the main menu into Blob's edit panel. They should check that skills dragged onto slots are saved for that creature only, and that dropping onto an occupied slot returns the old skill. Buying a skill and raising a stat should spend DNA and persist. A refused purchase should show the not-enough-DNA panel. No exception or error should reach the log.